The scan result screen's view model still depends on the old UI base class and the old error logger. Other view models, such as the message dialog, after-clean and activate-now screens, are moving off those pieces. That means they now share one property-change base from the engine's data layer and one region logger. This screen should follow the same pattern: the same notifications for the same property names, and errors still logged with the same context strings. Once nothing depends on the old base class and logger, they can be retired.

Right now ScanResultViewModel derives from ViewModelBase. Its setters, such as IsNoItemFound and lstItems, call RaisePropertyChanged with the property name. Each catch block in the background load, LoadScanResult, the stop-scan handler and GotoBack hands its exception to AppHost.ErrorLogger.LogErrorMessage with a pipe-delimited context string. MessageDialogViewModel, AfterCleanViewModel and ActivateNowViewModel are moving to TotalSecurityEngine.Data.PropertyChanges and RegionCatalog.Logger.LogError. If this class stays put, the old base and logger keep a dependent and the view models remain inconsistent.

I could leave the class on ViewModelBase and only swap the logger. That half-step would still pin the old base class in place, so I am switching the base class and the logger together, as the sibling classes do. The base class is fully qualified, matching the other view models. The setters change from RaisePropertyChanged to OnPropertyChanged, and the name strings stay exactly as they are. IsNoItemFound and lstItems must keep matching their XAML bindings. The context strings also stay untouched, including the ones that say "ScanViewModel" inside this class. That looks like a copy slip, but renaming it is a separate concern. I still need to confirm that PropertyChanges exposes OnPropertyChanged(string) to derived classes. I also need to check that nothing else in this class relied on a ViewModelBase member, such as commands or dispatcher helpers.

A test should pin down that setting IsNoItemFound and lstItems raises PropertyChanged with those exact names. It should also check that an exception in LoadScanResult reaches RegionCatalog.Logger with the unchanged context string and is not thrown further.